Our preference store has several gaps. If its save file is cut short or damaged, startup fails while reading it, and every entry that was read before the damage is lost. Float values are written and read using the player's regional number format, so on devices that use a decimal comma a value like 0.5 can come back wrong. Values may also not survive exactly. A key that was never copied over from PlayerPrefs is reported as present by HasKey, but the getters return the default instead of its PlayerPrefs value. Reads should keep what is readable, floats should round-trip the same on every locale, and getters should agree with HasKey.

At startup the binary loader opens the prefs file, reads an Int32 count, then reads that many key/value string pairs into dicFilePrefs. Nothing guards those reads. A file that ends early makes ReadString throw partway through, and the exception escapes the load. Whatever was added to the dictionary up to that point is then of no use to the caller. I want a truncated or corrupt file to keep the entries read before the fault. So I wrap the count and the pair loop in a try and log the exception in the catch. Because the catch swallows the exception, the BinaryReader still gets closed afterwards. Add can also throw on a duplicate key, and that case now lands in the same catch. That is reasonable, because it is the same kind of corruption. Opening the file stays outside the try, so a failure to open is not affected.

The XML import path creates an XmlReader and hands it to XmlDocument.Load, but never closes it. The file handle probably stays open after the import, which could get in the way if the file is later removed or rewritten. I close the reader right after Load.

Floats are the larger problem. SetFloat stores value.ToString(), SetFloat and the XML import use float.Parse, and GetFloat uses float.TryParse. All three follow the current culture, so the text in the file depends on the machine that wrote it. A file written under one locale may not parse under another. I make formatting and parsing use CultureInfo.InvariantCulture: the XML import, GetFloat, and the comparison inside SetFloat. For a key already stored, SetFloat only marks the store dirty when the new value differs from the parsed stored value. Because of that, I write with the "R" format, so the stored text parses back to exactly the same float and setting an unchanged value does not look like a change. GetFloat's TryParse gets NumberStyles.Float together with the invariant culture.

On the getter fallback: when a key is not in the dictionary, GetFloat, GetInt and GetString return defaultValue directly. But HasKey already finds such keys in PlayerPrefs. So a key that was never on the copy list reads as present and yet returns the default, which is inconsistent. Rather than widen the copy list, I have each getter fall back to PlayerPrefs.GetFloat, GetInt or GetString with the caller's default. That covers every key HasKey can see, without tracking names. Keys that are in the dictionary still take the dictionary path. A stored float that fails to parse still returns 0F.

The tests have to change with this. The first-start check should now expect "x" for the unlisted key. It should also change PlayerPrefs after startup, to show that a copied key reads from the dictionary while an uncopied one reads live. The saved pairs should contain the literal "0.5" instead of a culture-dependent string. For the truncation case, I write a file whose count says 2 but which ends after the first pair and a lone key. A fresh load of the assembly then has to return "1" for "a".